In the settler sprite code, CreateAtlas and CreateMaterial each hold a local that is used only once: the atlas width, and the shader passed to the material. These one-use names add clutter without saying anything the expression doesn't. Tidy them away so the methods read more directly. The atlas and material must come out exactly the same as before.

Right now CreateAtlas works out FrameCount * CellWidth into a local named width, uses it once in Godot.Image.CreateEmpty, and never touches it again. CreateMaterial builds a Shader from ShaderCode into a local called shader, which only goes into the ShaderMaterial initializer. Neither name adds meaning. The comment above the image call already says the atlas is 20 cells of 32 pixels, so I can put the multiplication inline as the width argument. The shader can be created inside the material's object initializer. I'm keeping the other locals, such as image and material, because the code keeps using them: for the frame loop and the mipmap step, and for the later SetShaderParameter call.

Behaviour should stay the same. The image size, format and mipmap flag don't change, and neither do the shader code or the "frames" parameter, which is still sent as a float. I'm making the same kind of cleanup to the rows and columns count locals in RenderedSprites. No new test is needed. Any existing check on the atlas size or the frames parameter should still pass unchanged.